The test host's match scene is too thin to play a match through to its end. The end-of-match board and winner panel hang under the HUD canvas, so they are moved off screen together with the HUD. Several objects the game's scripts expect are missing or left unassigned: the team respawn counters, the death screen's timer and killer details, the board's coin readout, and the loading text into the next room. Deaths, respawns and match endings then hit null references or show nothing. The scene also lacks the weapon parts that shooting tests need. It should carry all of these.

Today the builder puts the clock, team panel, end-game board, win text, gold revenue, killer panel and death panel all under the "GameUI" canvas. It then assigns GameUI's panel fields one by one with transform.Find. Both ChooseComand and Timer get that canvas as their GameCanvas, and they move it off screen while their screens are up. So the end-of-match board, which has to be visible exactly when the HUD goes away, is moved off screen with it. The death panel and team panel are empty objects. GameUI's DeadTimer, KillerWindow and killer text fields, TeamRespawn's two counter texts, and LeedBoard's GoldRev and LoadingEndGame are never set. The first death or respawn in a test will probably dereference null.

I plan to give the end of the match its own canvas, "EndGameCanvas", holding EndGamePanelGO (LeedBoard and AudioSource, the Board/Rows container, the countdown text, GoldRev/Coins, and LoadingEndGame with a Text and LoadingText) and CommandWinPanelGO with WinText. I create it before "GameUI". Its objects then wake before GameUI's setup hides the panels, so LeedBoard and the rest are ready when the match ends. Under GameUI I add the respawn texts to TeamPanelGO and DeadTimer plus a KillerWindow with three texts to DeathPanelGO. GoldRevenueGO/Coins stays on the HUD.

The field wiring now spans two roots and three owners, so extending the chain of Find calls would get long and easy to get wrong. The scene's convention is that each field is named after its object. I will write a small helper that takes an owner and a list of root-relative paths, walks each path from the matching root, looks up a public field named after the last segment, and assigns either the GameObject or the component of the field's type. One call then covers GameUI's twelve references. Others cover LeedBoard's two and TeamRespawn's two. If a name drifts, GetField or Find returns null and the build fails loudly, which I prefer to a quietly unset field. ItemContainer is the exception because its field name differs from "Rows", so it stays a direct Find, now relative to LeedBoard's own transform. ChooseComand and Timer still both receive GameUI's gameObject, now in a single chained assignment. LoadingText gets ShowADWhenDoneLoad set to true, so the loading into the next room leads into the advert path. The Services comment changes too, because AllRandomRooms is about following the master into the next room.

Some edge cases need a look. The helper assumes public instance fields, and any field that is private or a property will not resolve. It also assumes each root name is unique among the built roots. A component lookup returns null when the object lacks that component, so each Obj call has to list the Text or other type the field expects. I believe it does for every path.

The builder's last step now also calls WeaponParts, which sets up the flashes, the projectiles and the avatar's hit zones. The weapon tests are reshaped to use that: InMatch takes a game mode and an optional setup hook, and RPCs from Bob go through a helper.

A test should pin down several things. When Bob kills us, the death panel shows the killer's name, gun and damage, and the dead timer counts down. The respawn counters update per team. At match end the board is on screen while the HUD is off, with the winner text, the coins and the loading text filled in.